In Centrale5's message grid, voice messages 461 and 466 can be played only when MyPers.zenrero is set. Centrale7's matching grid withholds them only for the Lorvivo edition. Centrale5 should follow the same rule, so both programs behave alike: every edition except Lorvivo can play these two messages.

Today the click handler lets a row with an icon play if MyPers.zenrero is true, or if the displayed number in column 2 is neither "461" nor "466". In practice, 461 and 466 are blocked whenever zenrero is false, whatever the edition. That tests the wrong thing. The rule Centrale7 applies depends on the edition: only Lorvivo withholds these two. So I swap the first operand for the negation of MyPers.isLorvivo and leave the number comparison and the zero-based buffer offset alone. I also update the comment above the check and note Centrale7 as the reference.

I assume MyPers.isLorvivo exists and is set correctly when the edition is detected. That still needs a look, as does whether zenrero is used anywhere else for this purpose. A test should show that, with isLorvivo set, clicking row 461 or 466 plays nothing while other rows still play. With it cleared, both rows play no matter what zenrero holds.